When an error is traced today, nothing reaches the trace listeners. The method only takes the trace lock and returns, so error reports carry no details at all. Traced exceptions should reach the listeners in full. Exceptions that were never thrown should also come with the call stack that reported them, so failures can be diagnosed.

The error-tracing method takes SyncRoot and then does nothing inside the lock. Its own comment admits it records nothing. Everything is wrapped in a catch-all, so it cannot fail visibly; it just drops every exception passed to it. The lock itself is worth keeping, because it stops trace calls from different threads from interleaving in the shared TraceSource. The fix belongs inside it. I'll call Source.TraceData with the given eventType and id, and pass an ExceptionDetailFormatter around the error. That way listeners get the full detail, not just a bare ToString.

The edge case is an exception that was created but never thrown. Its StackTrace is null or empty, so the report wouldn't say where it came from. In that case I'll also write a Warning with the same id: the Message_ErrorNotContainCallStack resource followed by Environment.StackTrace. That resource string probably needs to be added or checked. The catch-all stays as it is, because tracing must never throw back into the caller. A test should confirm that a listener receives the detail entry, and that the warning appears only when the stack trace is empty.